The test names in the store suite and its sibling suites carry numeric prefixes such as J25_, J34_ and J36_. The class header comments also list ranges like "J25-J28". These codes mean nothing to anyone reading a failing test, and they tie the tests to a numbering scheme the tests themselves don't explain. Test names and header comments should describe behaviour only, like ItemStore, SummonCards and RankBoard. Then the runner output reads plainly and the suites don't depend on an outside numbering.

In StoreTests each [Fact] method is named with a J-number prefix followed by a description: J25_ItemStore, J26_EquipmentStore, J27_BuyIngots, J28_SummonCards, J34_GiftBox, J35_Achievements and J36_RankBoard. The header comment opens with "J25-J28 stores and summon, J34-J36 gift box". The number carries no meaning inside the code. The descriptive part already says what each test covers, so I drop the prefix and keep the rest of each name. I also strip the numbers from the comment and keep its list of areas. The test bodies stay as they are.

The same prefixes appear in ExploreWarTests, TowerDeckTests, MenuTests and FriendsTests, so I apply the same treatment there. Some prefixes are shared by two tests, such as J21_FuseMonsters and J21_FusionNeedsAMaterialAndGold. Stripping the prefix leaves FuseMonsters and FusionNeedsAMaterialAndGold, which are still distinct, so xUnit sees no duplicate. One name is too thin once the number goes: J15_WarList would become just WarList. I rename it WarListShowsTheMutantMonster so it says what it checks.

Nothing calls these methods directly, since xUnit finds them through reflection. Still, any filter, script or document that selects tests by the J-prefixed names will probably need a look. No new test is required. What matters is that every suite still compiles and that each renamed fact still runs with an unchanged body.